The dungeon size clamp works, but its local variable is named `factory`. That reads like a factory object, not the level's floored size multiplier. I want the name to say what the value is, so the clamping math reads clearly to the next person, with no change to behaviour or log output. This belongs to a wider readability tidy-up in the patches.

Right now the clamp takes `currentLevel.factorySizeMultiplier` and floors it at 0.05 with `Mathf.Max`. The comment says the floor keeps the later division from hitting zero or flipping sign. The code stores this value in a local called `factory`, multiplies it by `mapSizeMultiplier` to get `original`, and when `original` exceeds `MaxDungeonSizeMultiplier` it sets `mapSizeMultiplier` to `maxMulti / factory`. The logic is fine. The short name is the only problem, because it hides that the value is a size multiplier and not some factory instance.

I will rename it to `factorySize` in both the product and the division, and leave everything else alone. The floor, the strict greater-than comparison and the log string all stay the same. The other files get the same kind of tidy-up: clearer parameter names in place of `b` and `s`, and emoji dropped from section banners. This is a pure rename, so no new test is needed. The comment's example of factory 2, map 1.5, max 2 should still yield a combined product of 2.